The upload checks in this file accept files they should refuse. The allowed-type test matches any extension that appears anywhere inside the list of permitted types, so a file ending in a fragment such as ".do", ".x" or ".jp" is let through, and so is a file with no extension at all. Elsewhere in the project, some upload checks reject an allowed type when its extension is upper-case. Uploads should be accepted only when the extension exactly matches one of the permitted types, in any letter case, so the type error message means what it says.

In the three upload loops here, each file's extension comes from Path.GetExtension, is lower-cased with ToLowerInvariant, and is passed to fileTypes.IndexOf. Any hit below zero counts toward Wrong_Type. fileTypes is probably a pipe-separated string like the one quoted in the strMsg5 message. IndexOf does a substring search, which causes the bug. ".do" is found inside ".doc", ".x" inside ".xlsx", and a bare "." anywhere. An empty extension gives IndexOf a result of 0, so files without an extension always pass. Case is handled by the lower-casing, but only because the list is lower-case.

I will split fileTypes on '|' and require an exact element match with StringComparer.OrdinalIgnoreCase. That keeps the configured string as it is and drops the need for ToLowerInvariant. It also makes case-insensitivity explicit rather than something that depends on how the list happens to be written. Keeping the IndexOf search and adding delimiters around the extension would also work, but it is harder to read and still breaks if an entry has stray spaces. The comparer overload of Contains needs System.Linq, which probably is already imported in this file; that still needs a look. One thing to check is that the fileTypes value has no leading, trailing or doubled pipe. An empty element would quietly let extensionless files through again, and padded entries would stop matching. The same IndexOf pattern occurs in other upload handlers. Those, along with the checks that split the file name on '.' and call Contains without a comparer, should get the same exact, case-insensitive treatment so every upload path behaves the same.

A test should pin down that "report.PDF" and "photo.Jpeg" are accepted, "a.docx" and "archive.tar.zip" are accepted, and "a.do", "a.x", "a." and "noextension" each increase Wrong_Type. The size check against 104857600 and the message text are left as they are.